The typed data-set tables that the payables screen and several other forms rely on expose their row accessors under short names that say nothing about what they do: counting rows, fetching a row by position, or looking a contact or account up by its ID. Reading or changing any combo-box fill or payee/account lookup means guessing which is which. I want these accessors to carry descriptive names, with every form that uses them updated, so the lookups read plainly and the program behaves exactly as it does now.

In the payables form the data-set tables are reached through calls whose names are unclear: `lqm()` and `myv()` serve as the initial capacity when building the payee and account item lists. `lqy(id)` and `mzh(id)` turn a payee or account ID into a row so its `Name` or `Description` can be shown. `lqn(index)` and `myw(index)` map a combo box's `SelectedIndex` back to a contact or account row, and `ndk(0)` takes the first contact-type row after the "Company"/"Person" query. The logic is fine. The problem is that nobody can tell a positional fetch from an ID lookup without opening the table classes, and in a form that constantly converts between combo indices and database IDs, that is a real source of mistakes.

So the work is a rename, not a behaviour change. I'm giving each accessor a name that states its contract: `RowCount()` and `Count()` for the sizes, `GetRowAt` and `GetContactsRow` for positional access, `FindByAccountId` and `FindByContactsId` for key lookups, and `GetContactTypeRow` for the contact-type table. I considered rewriting the call sites to go through `Rows.Count` and `Rows[i]` with casts. That would scatter casts through the forms and lose the typed row returns these callers depend on, such as `.ContactID` and `.Description`. Keeping the same methods under clearer names keeps every call site one-to-one and easy to review.

The renames have to land in the data-set table classes themselves, and in every consumer at the same time, or the build breaks. Besides this form, the product selection form, the royalty form, the search form and the royalty processor call the same contact, order, order-item, invoice-item and contact-type accessors. They get the matching names, for example `FindById` on orders, `FindByOrderItemsID`, `FindByInvoiceItemsID` and `NewOrderItemsRow`. The royalty breaks form's `ctx` flag becomes `cancelled`. Any other caller that the compiler flags still needs a look. I'll rely on the build to find stragglers rather than text search alone, because short names like `lqm` could collide with unrelated identifiers.

On edge cases, I'm keeping every guard exactly as it is. The `PayeeID == -1` and `AccountID == -1` checks still produce an empty cell or a cleared selection before any lookup. The "Edit Accounts..." entry is still appended after the account descriptions, and the "Don't Use" entry is still added to the filter list. The capacity arguments stay capacity hints, so no list contents change. The ID lookups and index fetches keep whatever behaviour they have today for a missing ID or an out-of-range index. Changing that here would mix a semantic change into a naming pass.

One coupling is worth keeping in mind while renaming. The combo boxes are filled by enumerating the table with `foreach`, and the selected index is later mapped back through `GetRowAt` or `GetContactsRow`. That mapping only works if positional access and enumeration use the same order. The new names make this dependency visible, but they don't create it, and I'm not touching the ordering.

Tests should pin down the contracts the names now promise. `RowCount()` and `Count()` should equal the number of rows loaded. `GetRowAt(i)` and `GetContactsRow(i)` should return the same row that enumeration yields at position `i`. `FindByContactsId` and `FindByAccountId` should return the row whose key matches, so the payee and account cells show the right `Name` and `Description`. A payables round trip would also help: pick a payee and a detail account from their combos, save, reload, and check that the same selections come back.